When shop names are written to the device, every "amp;" in the serialized XML gets stripped. A name holding a literal "&" therefore reaches the scale as malformed XML. Line breaks must still arrive as CR LF character references, while other ampersands stay properly escaped.

Right now the writer serializes the document with ToString, calls Replace("amp;", String.Empty) on that text, and puts the declaration in front. The point is to undo the escaping XAttribute applies to the "&#013;&#010;" placeholder that stands in for line breaks. Because the strip is blind, it also turns a genuine "&amp;" from a typed ampersand into a bare "&", and it would hit any other text containing "amp;". I'll narrow it to the one sequence we create on purpose: replace "&amp;#013;&amp;#010;" with "&#013;&#010;". That leaves every other escaped ampersand as it is. The ingredient edit and write jobs, the PLU export and department writing use the same blanket strip and need the same fix, comment updates included.

One edge case: if a user types the literal text "&#013;&#010;", it will still become a line break. I can't tell that apart from our placeholder without a different marker. Tests should cover a name with "&" (it must come out as "&amp;"), a name with CR LF (it must come out as "&#013;&#010;"), and a name that mixes both.